The select-all checkbox in the grid's first column header is rebuilt every time the header repaints. Each repaint discards the old box and its checked state, so ticking it does not stay ticked and the select-all toggle is unreliable. It can also flicker. The header checkbox should be created once, keep its checked state across repaints, and still follow the header cell when the grid resizes or scrolls.

Today dataGridView_CellPainting handles the header cell of column 0 (ColumnIndex 0, RowIndex -1). On every paint it creates a new CheckBox, sets its size and location, and wires CheckedChanged to dataGridView_CheckedChanged. It then clears the grid's Controls and adds the new box. So any paint, including one caused by the box itself changing, throws away the user's check state and makes a fresh control. That also churns handles and event subscriptions.

I'll keep the box in a field. It gets created, sized, wired and added only the first time that field is null, and every paint after that just updates its Location to the computed point. I keep Controls.Clear on first creation so the "only one box" invariant still holds. Creating it in a constructor would miss the layout-dependent position, so repositioning inside the paint path makes sense. Because the handler is attached once, CheckedChanged fires once per toggle. A test should repaint the header several times and check that the grid holds one CheckBox whose Checked value survives, and that the box moves when the column or grid is resized.